The database upgrade scripts fail on any SQL Server install other than the one they were written against. They drop the default constraints on purchaseMaster.interState and pOrderMaster.purSrcId by hard-coded names such as DF__purchaseM__inter__2B5614DE. SQL Server generates those names differently on each database, so the drop fails and the schema upgrade breaks. The upgrade needs to succeed on every customer database.

The upgrade batches run "alter table ... drop constraint" with literal names like DF__purchaseM__inter__2B5614DE and DF__pOrderMas__purSr__5AE52C6F. SQL Server generates those names when a default is declared without a name. The hash suffix differs on each database, so on most installs the drop fails, and the following "alter column interstate tinyint" and "drop column purSrcId" fail too, because a bound default blocks them. The existing comment already notes that the default must go before the column can be dropped.

I want to look up the constraint name at run time instead. The query reads sys.default_constraints, filtered by parent_object_id from object_id of the table and by the column_id from sys.columns for the named column. If a name comes back, I run the drop through exec with the name in brackets. If the column has no default, for example because it was removed by hand or never existed, the null check skips the drop and the batch goes on. I could try to rename the constraints or match on a name prefix, but a prefix match could hit the wrong default; joining on the column is exact. A test should run both upgrade steps on databases whose default names differ, and on one where the default is missing, and check that the column change then succeeds.